The main menu's OUYA purchase callbacks are out of step with the reworked OUYA request-type naming and the updated transaction-status helper, now that the menu view is split across partial class files. The buy-points flow should build again and keep showing its product list and purchase status correctly.

Right now OuyaGetProductsOnSuccess checks ouyaRequestType against OuyaRequestType.BuyPointsMenu before copying the products into ouyaProductsToBuy and clearing purchaseStatusMessage. The request-type values are now upper-case, so that member is probably gone and the comparison has to use OuyaRequestType.BUY_POINTS. The meaning stays the same: only a buy-points request fills the purchase list. Elsewhere, the else branch of the purchase handling calls ShowTransactionStatusOuya with just product.identifier. The helper probably now takes a second boolean, and this path should pass true.

I am only updating the call sites, not adding an overload or a default value for the flag. That keeps the helper's contract in one place. I still need to check what the boolean controls inside ShowTransactionStatusOuya, and find any other callers and any other uses of the old enum member in the remaining partial files. A test should pin down two things: products are stored only when the request type is BUY_POINTS, and the else path shows the status for that product identifier with the flag set.